On a fresh Linux account where ~/.config does not exist yet, the app's data folder comes out as a bare relative "HizliFTP" instead of a path under the user's home. Profiles and settings then end up in the working directory. The data folder should always resolve under the user's config location, even before that folder exists.

Outside portable mode, PortableModServisi.VeriDizini joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "HizliFTP". On Linux, ApplicationData maps to ~/.config. When that folder is missing, GetFolderPath returns an empty string, so Path.Combine yields just "HizliFTP" and every DosyaYolu call resolves relative to the current directory. I could check for the empty string and build the fallback path by hand from HOME. The simpler fix is to pass SpecialFolderOption.Create, which makes the runtime create the folder and return its real path. A short comment there should say why the option is needed.

The portable branch doesn't change. The test should point HOME at a fresh temporary folder with no .config inside, then assert that VeriDizini equals HOME/.config/HizliFTP. HOME has to be restored in a finally block so other tests aren't affected. This test probably only means something on Unix-like systems, where ApplicationData follows HOME.